Asking whether the sample record has unsaved changes currently throws NotImplementedException. The method should return true when the record is new or its sample data has pending edits, so callers can warn before discarding work or skip needless saves.

Right now IsSave just throws NotImplementedException, like its neighbours in this class. Any caller that wants to know whether to prompt the user or run a save therefore fails outright. The class already tracks a new-record flag in _isNew and keeps its data in SampleDs. The dataset's own change tracking through HasChanges is the natural source of truth. Comparing field values by hand or keeping a separate dirty flag would drift from what the dataset actually holds.

One edge case matters. A freshly created record may have no row edits yet, but it still has never been stored. So _isNew has to count as unsaved on its own, ahead of the HasChanges check. The name IsSave reads oddly for "needs saving," so I'm adding a summary comment to make the meaning clear.

A test should pin down three cases: a new record reports true, a loaded and untouched record reports false, and editing a row flips the result to true. It also needs a look whether the save path clears _isNew and calls AcceptChanges, because otherwise the result stays true after saving.